The query that finds an existing pick list line for a logistic carrier is still built from the connection's culture info. It should be built against the connection's database tool, the same way the other SboCommands query builders now work. Otherwise this call site breaks once SboCommands no longer takes culture info.

In the pick list controller, when a logistic carrier code is handled, the code looks up the existing carrier line so that repeated calls add moves to that one line. The lookup uses SboCommands.GetQueryGetPickListLineNumForLogisticCarrier, passing a one-element Collection of pickListDocEntry, the carrier code and Connection.DbCultureInfo. The other call sites of this method, and several sibling query builders, are moving to Connection.DbTool. That probably lets the query be generated per database server rather than only formatted for a culture. This caller has to follow, or it no longer matches the new signature.

The fix is simply to pass Connection.DbTool. The result is handed straight to SboRecordsetHelper.RunQuery, so whatever type the builder now returns flows through unchanged, assuming RunQuery accepts it. Other callers of this method and of related builders still need a check for leftover DbCultureInfo arguments. A test should check that an existing carrier line is found and reused, so that repeated calls do not create new lines.